This file has small style warnings that clutter the build and hide real issues. The handler array's length is read through the LINQ extension instead of the array property, and the empty catch in the async-completion callback contains a stray semicolon. Tidy these without changing behaviour.

When the reader raises UnsolicitedLog, it loops over GetInvocationList() and starts each DataReceivedEventHandler asynchronously, so the reader thread never waits on the UI. The loop bound calls clients.Count(). That is LINQ's Count extension on a Delegate array. It gives the right answer but is the wrong idiom when the array's own Length property is right there. The completion callback calls EndInvoke in a try whose catch holds only a lone semicolon. It is an empty statement, and analyzers flag it.

I'll change the bound to clients.Length and make the catch truly empty. Swallowing exceptions from EndInvoke stays as it is, so a failing handler still cannot take down the reader. Neither edit changes behaviour. There is nothing new to test beyond checking that unsolicited data still reaches every subscribed handler and that an exception thrown in a handler is still swallowed by the callback.